The Watchdog container project no longer builds. The `WatchdogContainer` class is split across several partial files, and many of its members are now declared in more than one of them: the private configuration delegates, `_loggerEventsContainer`, and a long run of public factory properties such as `EventRegistry`, `TimeoutingExecuter`, `ExchangeFolderHelper` and `KsnSettingsAwareOutprocReloader`. The compiler rejects these duplicates. The reference to `EventLogLogger` in the Windows event log factory is also unclear about which type it means. The class should compile with one declaration of each member, and the event log logger should be the Enterprise logging one, with no change in behaviour.

`WatchdogContainer` is a sealed partial class deriving from `LiteContainerBase`. The part I'm editing opens with a block of state: private `Func` fields such as `_maximumAllowedMemorySizeInMegabytes`, `_deadlockInterval`, `_reportTextStorage` and `_updateExchangeFolderNamesTimeout`, the `_loggerEventsContainer` field, and about thirty public `Func<...>` properties. The rest of this part consists of factory methods. Examples are `CreateExternalServicePublisher`, the failover partner resolver that calls `SqlConnectionFactory()`, and `CreateWindowsEventLogLogger`, which reads `_loggerEventsContainer.LoggerCategoryCodesLookuper()`.

The main partial file now declares the same public surface itself. `SchedulerDelayedJobExecuter`, `TimeoutingExecuter`, `EventRegistry` typed as `Func<Common.Logging.EventRegistry>`, `ExchangeFolderHelper`, `KsnSettingsAwareOutprocReloader`, `ExchangeServiceFactory` and `ProcessFailureEventSaver` are all there, beside the renamed `KsnSenderFacadeContainer` and `KscIntegrationContainer`. C# does not allow a member to be declared twice across parts of a partial class. Every overlap is a compile error.

The fix is to make this file contain only behaviour and let the main part own the state. I'm removing the whole declaration block here rather than picking out only the overlaps I've confirmed. The other properties in the block, like `NativePdkOutprocControllersReloader`, `GeneralExecuter` and `TemplateTransformer`, and the private fields, are probably declared in the main part too. I still need to confirm that for each one: anything that only lived here would disappear and show up as an unresolved name. `_loggerEventsContainer` deserves the closest look, since the event log factory still reads it.

Keeping this file as the owner and deleting the copies elsewhere would be the wrong way round. The main part is where the constructor and the other members sit, and its declarations already carry the Ksn/Ksc names and the qualified `EventRegistry` type. Two details need checking:
- `SchedulerDelayedJobExecuter`, `DeadlockWatcher` and `EventLog` have setters in this file. The main part must keep the same accessors, or some assignment will stop compiling.
- I must not quietly change a getter-only property into a settable one, or the reverse.

The second problem is `CreateWindowsEventLogLogger`. It names `EventLogLogger` without qualification, both as its return type and in the `new` expression. Several other files in this change gain a `using Enterprise.Logging`, so I intend the Enterprise type here as well. Writing `Enterprise.Logging.EventLogLogger` at both sites pins the type whatever namespaces this file imports, and it guards against a same-named type in another imported namespace. The alternative is adjusting the using directives, but that is more fragile in a file that shares a namespace with many siblings. The constructor arguments stay as they are: the "Daldario Security for Exchange Servers" source, "RENVILIA", and the category codes lookuper. The only visible effect is which type name gets bound.

The real check is that the Watchdog container assembly compiles with no duplicate-member or ambiguous-reference errors. Beyond that, a test should build the container and assert three things:
- `CreateWindowsEventLogLogger` returns an `Enterprise.Logging.EventLogLogger`.
- Properties such as `EventRegistry`, `ExchangeFolderHelper` and `KsnSettingsAwareOutprocReloader` resolve to non-null delegates.
- The settable properties can still be assigned from outside.

That shows the members survived under a single declaration with their old behaviour.